When a play button is pressed, the drip tween's endpoints should be scaled by pressScale. Instead each component is squared before scaling, so values other than 1 end up badly off and the pressed effect looks wrong. The pressed endpoints should simply be the unpressed ones times pressScale.

In UIButtonPlay, when isPressed is true, tweenDrip.from and tweenDrip.to are set with Vector3.Scale(tempFrom, tempFrom * pressScale), and the same for tempTo. That multiplies each component by itself and then by pressScale. With a pressScale of 0.8, a component of 1 gives the expected 0.8. A component of 2 gives 3.2 where it should be 1.6. So the pressed effect only comes out right when every component is 0 or 1. The intent is uniform scaling, and pressScale is probably a float, so multiplying the vector directly (tempFrom * pressScale, tempTo * pressScale) is the plain fix. I will drop the Scale call and not look for a per-axis variant. I will also update the comment to match the new behaviour.

The unpressed branch keeps assigning tempFrom and tempTo unchanged, and the guard that calls Start when mStarted is false stays as it is. A test should press the button with endpoints that have components other than 1, such as (2,2,2), and check that from and to equal the originals times pressScale. Negative or fractional components should scale linearly too, with no squaring. Releasing the button should restore the original values.